Several grids on the configuration screens only show their text box when the mouse is over a cell. This affects the zone resistance columns (both zone grids), the bus scan type, bus test type and bus detector result columns, and the communication level columns for wireless devices and wireless sirens. Until the user hovers, the cell does not look like the rest, and moving the mouse across the grid makes boxes pop in and out. These are the values people check at a glance, so each of these columns should show its box in every row all the time, hover or not.

Each of these columns is set up in the designer code the same way. Its EmbeddedControlType is GEmbeddedControlTypes.TextBox, and its EmbeddedDisplayConditions is GEmbeddedDisplayConditions.CellHotTracked. With that condition the Glacial list view only creates or shows the embedded TextBox for the cell under the mouse pointer. Every other row shows the plain cell instead. Seven columns are set up this way: glvColumnZoneResistance, glvColumnZoneResistance2, glvColumnBusScanType, glvColumnBusTestType, glvColumnBusDetectorResult, glvColumnCommunicationLevelLabelWireless and glvColumnCommunicationLevelLabelWirelessSiren.

The problem comes from the display condition, not the control type. The columns already have the box we want. It just appears only on hot tracking. So the user sees a grid where one cell at a time changes look, and the resistance, scan type, test result or signal level is not shown in a consistent way until they move over it. For columns whose whole point is to be read down the list, hover-only is the wrong trigger.

The smallest fix is to set EmbeddedDisplayConditions to GEmbeddedDisplayConditions.AlwaysVisible on exactly these seven columns. I leave EmbeddedControlType as TextBox, and I leave ImageIndex, Name and Width as they are. I could drop the embedded control and let the grid draw plain text. But that would change how these columns look and behave beyond what is being asked, and other code may read the values through the embedded box. I could also use a selection-based condition, which the project uses elsewhere for combo box columns. But that still hides the value in every unselected row, which is the complaint. AlwaysVisible is the only option that shows the box in every row.

There are things to watch. With the box always visible, every row in these grids carries a live TextBox instead of one at a time. On grids with many rows, such as the bus scan and bus detector lists, that may cost some drawing and scrolling performance, and the boxes have to follow the rows when the list scrolls, a column is resized or the rows are re-sorted. It also still needs a look whether these text boxes are read-only. With hover-only display, an accidental edit was less likely. With always-visible boxes, a stray click could put focus into a result cell. Any handler that assumes only the hot-tracked cell has an embedded control, for example code that finds "the" active text box, also needs checking.

Nothing else should have to change for the columns themselves, because the label columns next to them keep their settings. The same release also touches grid styles and the transfer operations elsewhere, but those are separate and do not depend on this setting. I only need to confirm that the grids these columns belong to do not override the per-column display condition at runtime.

A test should open each affected screen and check, without moving the mouse over the grid, that every row shows its text box with the right value in all seven columns. It should then check that the boxes stay with their rows during scrolling, column resizing and a data refresh from the panel, that refreshed values appear in the visible boxes, and that the boxes cannot be edited unless editing was meant to be possible.